The parameters of the helpers in FReport.Functions have meaningless names. OneTimeAverage takes str1 and str2, and AverageNumber takes num1 and num2. Callers and readers can't tell which argument is the left channel and which is the right without reading the doc comments or the body. The rest of the reporting code is being moved off generic names like num, array and num11 at the same time. These two methods should read just as clearly, and their behaviour must stay exactly the same.

OneTimeAverage averages the absolute values of the left and right channel strings when both are non-empty and non-null. When only one is present, it returns that string as-is. When both are missing, it falls through with res at 0, which the comment says yields "0.000". AverageNumber returns (num1 + num2) / 2 through a local variable that adds nothing. The only real problem is readability. The names str1, str2, num1 and num2 say nothing, and the doc comments already describe the first argument as the left channel and the second as the right. I'll rename them leftValue and rightValue, and first and second, so the code matches the docs.

I'm keeping the logic byte-for-byte equivalent. That means the same null and empty checks in the same order, the same early returns of the raw text, and the same zero fallthrough. I'm not tidying the duplicated null/empty tests into string.IsNullOrEmpty, because that mixes behaviour review into a naming change. The one structural edit is inlining the average local in AverageNumber, which cannot change the result. I also update the param tags in the XML docs to match the new names.

Parameter names are part of the public surface for named-argument callers. I still need to check whether anything calls these with str1:, str2:, num1: or num2:. A quick test should pin "0.5" and "-0.7" to "0.600", check that a single present side comes back unchanged, check that two empty or null inputs give "0.000", and check that AverageNumber(1, 2) equals 1.5.